The console demo only lets a player click numbered choices, tap the screen with an empty line, or quit. It offers no way to hide or show the interface or to open the achievements screen. Players should be able to do both from the command line: h toggles the interface, a opens achievements.

Right now the input loop in Program reads a line and branches on it. If a popup is up, any line clicks its "ok" button. Otherwise a number picks a choice and an empty line taps the screen. DemoScene is gaining HideInterface and ShowAchievements, which press the hide button and run the achievements action and return a short message. The console just needs to route "h" and "a" to them and print what they return. I check these two letters before the popup branch. That way a locked hide button answers with its own message ("the hide-interface button is locked while the popup shows") instead of the keystroke silently dismissing the popup. It also means "a" while a popup shows runs the achievements action rather than clicking ok.

I also update the class summary so it lists the two new keys. The tests for the toggle, the interactable lock under popups and failed sign-in sit with DemoScene. The input mapping itself is thin enough that I'd only check by hand that "h" and "a" print those messages and never fall into the numeric or tap paths.